While no object tagged "Player" exists, BasicCameraController's LateUpdate throws every frame because it keeps using a null look-at target. The camera should simply hold its position until the player turns up. Its scene-view gizmos also draw in the wrong colours.

In LateUpdate, whenever m_LookAtTarget is null, I search with FindGameObjectWithTag("Player") and pass the result to SetLookAtTarget. The search can find nothing, for example during loading or before the player spawns. The code then carries on into the rect and follow logic regardless, and the existing comment even says those accesses will throw. Putting null checks around each access further down would spread the problem across the method. The cleaner fix is to return right after the lookup if the target is still null. That leaves the camera where it is, and the search runs again next frame. Once the player appears, behaviour is unchanged.

The gizmo colours in the draw method use values like 180 and 128. UnityEngine.Color expects components in the 0–1 range, so these end up clamped to full intensity and full alpha. I divide each by 255 so the cyan and green boxes come out as intended and semi-transparent. A test should pin down that a missing player raises no exceptions and leaves the camera in place, and that the camera then follows once a Player-tagged object shows up.